Negative lengths in feet-inches-sixteenths (and eighths) formatting sometimes come out wrong. When rounding pushes the fractional part to a full -16/16 (or -8/8), the text shows a sixteenths field of 16 or an eighths field of 8 instead of rolling over into the inch and foot fields. Positive values already roll over correctly. Negative values should roll over the same way, so results read like "-1'00\"00/16".

Each formatting path computes f, i and d. When d rounds up to 16 (or 8 in the eighths paths), it already adds one inch and resets d, and when the inch count reaches 12 it subtracts 12 and adds a foot. After that, the mnus check flips any negative parts to their absolute values and adds the leading '-'. For a negative input, rounding can give d == -16 (or -8), and nothing normalises it. The absolute value then puts 16 or 8 in the fraction field. I want the mirror case: when d hits -16 or -8, subtract one inch and set d to 0. If the inch count reaches -12, add 12 back and take one foot off.

This sits as an else branch next to the positive carry, before the sign handling, so the sign check still sees the normalised parts. Four places need it: two sixteenths branches and two eighths branches. Tests should cover values just under a whole negative inch and just under a whole negative foot, in both precisions. Those should give zero sixteenths or eighths with the inch or foot bumped by one, and a single leading '-'.